The extension helpers in MyLibrary give no short way to run a query on a connection string. Callers must go through MyConnect.Instance.ExecuteReader and ExecuteScalar_Int every time. Calling these directly on the connection string would make data-access code shorter and easier to read.

The static extension class in MyLibrary already holds small helpers on strings, such as the one that swaps the decimal separator, MyTools.Instance.OndalikYanSperator, for MyTools.Instance.OndalikSperator. Database calls still go through the singleton: MyConnect.Instance.ExecuteReader(cnn, sql, tip) and MyConnect.Instance.ExecuteScalar_Int(cnn, sql, tip). The new preparation-document code may read more cleanly with a call on the connection string itself. I am adding two thin extension methods on string with the same names. They forward cnn, sql and the CommandType, which defaults to Text, unchanged to the singleton.

I am not copying any query logic. Keeping them as pure forwards means MyConnect stays the one place that handles connections and errors. I am not covering the overloads that take a timeout, an out exception and KomutArgumanlari, so parameterized queries keep calling MyConnect directly. I still need to check that no existing string extension already has these names. A test only needs to show that the extension returns exactly what the matching MyConnect call returns for the same inputs.